The board-handling class `MainDistributionUnit` has been renamed `DistributionBoard` across the project. This test command still calls the old name, so the build breaks. It needs to use `DistributionBoard` so it compiles and keeps checking the line length and expected count as before.

Inside a transaction, this command finds the board record named B by calling `MainDistributionUnit.All(my, na0).First(DelegateCache.Instance.IsVruNamedB)`. It then draws a line from that board's position at an offset of (-120, 40) m. The comment explains that the expected count later in the test depends on the resulting length of about 126.49 m. The board class now goes by `DistributionBoard`, with the same `Insert`, `Read`, `Write`, `EmGap` and `EmProblem` members used elsewhere. So the only thing wrong here is the stale type name in the `All` call.

I am only swapping the type name. The predicate, the offset and the `CreateLine` call stay as they are, so the geometry and the expected count are untouched. Keeping a forwarding alias under the old name is an option, but the other call sites have already moved, so an alias would only keep two names alive. I still need to check that `DistributionBoard.All` keeps the same signature and return order, because `First` depends on finding the board named B. The existing test already covers this: the count that depends on the 126.49 m line should come out unchanged.